Several form and workflow endpoints act without checking what the caller may do. A user who lacks the forms function can still run ad-hoc queries. A user who cannot view a form or data source can still read its drop-down values. An approver can restart a workflow or delete a process. Separately, when the owner rejects a step they could also withdraw, the rejection is recorded as a withdrawal. Drop-down filters and lookups also break on field names that need bracketing. Each of these should respect the caller's rights and intent, and tests should prove it.

In the forms controller, `query` goes straight to `getTables` with no functional permission check. The datasource overload of `GetDropDownData` checks only the general forms function and never asks whether the user may view that data source. The form overload has the same gap for the form. When filters are applied, `sourceField` is dropped into the generated SQL as given. `getColumnName` results are wrapped in brackets without doubling any closing bracket. So a filter on `field-2` is probably being read as `field - 2` instead of as a column. I'll quote the source field as a bracketed identifier and double any `]` inside it, in the filter, in `prepareListFromDatasource`, and in the table lookup's `tableName`. The custom "سفارشی..." case keeps its formula untouched.

For access, I'll reuse the existing helpers rather than invent new ones. `query` gets the `AllowToAccessToForms` functional check. The datasource drop-down gets a View check on the `DataSource` object type, and the form drop-down gets a View check on `forms` for its id. Putting these at the top of each action keeps the "رد دسترسی" response the same as elsewhere, so tests can assert on `title`.

On the workflow side, `RejectProcess` picks `Withdrawn` whenever `showWithdraw` is true, whatever the caller asked for. An owner who is also assigned to the step can therefore never really reject. The fix is to follow `model.type == "withdraw"`. Whether a withdraw is allowed at all is still decided earlier. `ResetProcess` currently resets anyone's instance. I'll ask the engine's `GetAccess()` and throw a `UserErrorException` with "شما اجازه شروع دوباره گردش ایجاد شده را ندارید" unless `showReset` is true. The other process action I'm touching, which I take to be `DeleteProcess`, gets an `EDIT_WORKFLOW` check against the instance's form, falling back to 0 when `FormId` is null.

Two related fixes come along. The row-delete path uses `ids?.ForEach(async rowId => ...)`, which fires async lambdas that nothing awaits. A plain `foreach` over `ids ?? new List<int>()` runs the deletes in order. The insert path runs the insert and then reads `max(id)` in a separate command, which can pick up another row's id. I'll run both in one scalar call that returns `scope_identity()` and falls back to `max` when that is null. These two probably need their own tests later. The ones I'm adding now target the access and quoting behaviour.

In the lookup test, a `GetDropDownData` call with a static-value filter on `field-2` for Tehran should return only "Tehran". A fresh user with no roles, `f-looker`, should get "رد دسترسی" from `getFormLookupBindValue` and from `query`. I still need to confirm that `getFormLookupBindValue` already enforces the function. In the workflow test, after the withdraw, the approver's reset should fail with the message above and their delete should be denied. The admin reset should then bring the state back to "Request". An owner reject should then leave `StateType` at 5, not 6.

In the rights test, a user with no permission on the form should be denied both drop-down overloads. The datasource id comes from `tbl_DataSources` by the form's table name, so the check runs against a real source. The test then grants rights and confirms the form becomes readable.